When the TITS database path contains spaces, choosing "Open the TITS database" from the Access2007 launcher opens the wrong thing or fails. The path arrives at the launched program split into pieces. The helper tools started from the Tools and Web menus (GVVC, Access2007, RenameAll and the HTTP listener) should also find their executables beside the application reliably, whatever the startup folder looks like. Users keep databases and installs in folders such as "Program Files", so these launchers need to work there.

Right now every launcher builds its executable path by gluing Application.StartupPath to a literal backslash and the file name. That covers GVVC.exe, Access2007.exe, RenameAll.exe and the TitsHttp resource name. It works only as long as StartupPath never ends in a separator. Path.Combine handles that case and states the intent more clearly, so I am switching all four to it. The same concatenation for Gvvb.exe and the listener's auto-start elsewhere should get the same treatment. The visibility checks that still use File.Exists with concatenation need a look too, though they don't affect the launch itself.

The real bug is in the Access2007 handler. When the user answers Yes, arg is set to Document.settings.DBPath unquoted and passed as StartInfo.Arguments. With UseShellExecute true, Windows splits that string on spaces, so a database under "Program Files" reaches Access2007 as several arguments. I will wrap the path in double quotes. Escaping for embedded quotes isn't needed because Windows paths cannot contain them. When the user answers No, arg stays empty and no quotes are added, so Access2007 starts with no arguments as before.

Tests should check the StartInfo that process1 ends up with. They should confirm that FileName equals Path.Combine(Application.StartupPath, name) for each launcher, including the listener's TitsHttp process. They should also confirm that after answering Yes, Arguments is exactly the quoted DBPath, using a path that contains a space, and that answering No leaves Arguments empty. The quick-launch tool handler had a related problem, with the whole command line stuffed into FileName, and it is being separated into FileName and Arguments alongside this change.